The generated V4xx implementation classes refer to `TypeDescriptor` and to `Autosar.V4xx...` by short or partial names. These names may resolve to the wrong symbol or become ambiguous when other names are in scope. Every such reference should resolve to the intended Foundation and V4xx types in all cases.

Right now the lazy getters build the descriptor with `new TypeDescriptor(typeof(...))`. That is an unqualified name inside classes that also expose a static member named `TypeDescriptor`. Another `TypeDescriptor`, such as the one in System.ComponentModel, could also be brought in by a using directive. Other generated members use `Autosar.V4xx.V4xxMain.Factory` and `Autosar.V4xx.Implementation.X.TypeDescriptor`. These depend on how `Autosar` resolves from the enclosing `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace. Lookup should not depend on that.

I will write the full names everywhere: `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` for construction, and `torneTec.DomainClasses.Autosar.V4xx...` for factory calls, base descriptors and realized interfaces. A `global::` prefix or a using alias would also work. However, fully qualified names follow the style the files already use in `typeof(...)`, and they need no per-file using changes. This is a mechanical edit in the generator output, so every affected file needs the same change.

The ordering stays as it is: the field is still assigned before the self-add. XsdName, QualifiedName and Description remain as they are. A test should compile these classes with System.ComponentModel imported. It should also check that `TypeDescriptor` returns a Foundation descriptor with the expected names and base descriptor.